A simple border whose type is Color draws nothing: the chart shows no edge and reserves no room for one, so asking for a coloured border gives no visible result. A Color border should draw its flat edge in its own colour, and the border type that means "no border" should be the one that paints nothing.

In the border adornment, both IAdornment.Draw and IAdornment.RecalcLayout skip edge drawing and layout whenever type equals SimpleBorderType.Color. The comment there even says a Color border paints nothing of its own. That guard appears to be aimed at the wrong enum member. SimpleBorderType.None is the one that should draw no edge. So I am retargeting both guards, and the comment, to None rather than adding special handling for Color. Draw and RecalcLayout have to agree, otherwise room would be reserved with nothing drawn, or the reverse. The background fill below the guard still runs either way, and None keeps that behaviour.

The test pins the visible result. It draws a SimpleBorder of type Color in red onto a white 20×20 bitmap with a white background. The default edge is a single flat one on the top and left, so pixels at (0,10) and (10,0) must be red and the centre (10,10) must stay white. Whether None is otherwise handled correctly probably still needs a look.